The option names for key field descriptions and program rights read inconsistently: one uses "show", and the right uses the German "wahr" among English names. They should read as plain, consistent English, while the stored codes and the YES/NO values the attributes produce stay exactly as they are.

These constructors turn a description into an attribute value. For a field description, Wert starts as "1", becomes "2" when CurrentOption is edit, and becomes "3" when it is show. For a program right, Wert is "NO" unless CurrentOption is wahr, which gives "YES". The enum members are being renamed to view and allowed elsewhere. Until these comparisons use the new names, this code no longer compiles. I update the two conditions and their comments and leave the resulting strings alone. Keeping the old names as aliases would avoid touching callers, but it would also keep the mixed naming, which is what we want to get rid of.

Wert holds "1", "2", "3", "YES" or "NO", not the enum name, so data persisted through these attributes should be unaffected. I still need to check whether any other code serializes or parses these enums by name, because old stored names would then stop matching. Other references to show or wahr also have to be updated. A test should pin that view maps to "3", edit to "2" and any other option to "1", and that allowed maps to "YES" and anything else to "NO".